On this page, student users and users whose roles are all the relative role can load a different student's level record by sending another OgrenciSeviyeID in the callback. They should only ever see the record already tied to them. Separately, when the individual-study field is empty in the database, the class-teacher panel never appears.

The callback handler splits e.Argument on the first underscore. When the prefix is "OgrenciSeviyeID", it builds a Guid from the remainder and assigns it to dersNotu and ogrenciSeviyeID without checking the current user. For someone in Rol.Ogrenci, or a user for whom allRolesSame(Rol.Yakin) holds, the incoming ID should match the ogrenciSeviyeID the page already holds. If it differs, I return before touching dersNotu or running the OgrenciSeviyeDAL load. I compare with OrdinalIgnoreCase because Guid.ToString() is lowercase and the client may send uppercase. Other roles such as teachers keep switching freely. A test should cover three cases: a student sending a foreign ID leaves the state unchanged, the same ID in different case still loads, and a teacher can still switch.

In the PDR section, the code compares dt.Rows[0][FIELD_BIREYSELCALISMA] to null. A DataRow returns DBNull.Value for a database null, never null, so that branch never runs. Comparing against DBNull.Value lets the bireysel panel hide and pnlSinifOgretmeni show. The code still indexes Rows[0] on a non-null table without checking the row count, which probably needs a look.